The cyber prestige script trains eight steel swordsmen at tick 7000, more and earlier than the march needs. It should train only six, at tick 8200. Its doc comment should describe just the upgrade purchase timings, so it no longer explains a schedule the script stops using.

Right now EnqueueCyberPrestigeScript runs the singularity win script, activates the social core at 6500, and trains eight steel_swordsman at 7000. The doc comment defends that choice. It says the garrison must be in place before the second raid, which lands 5400 +/- 600 ticks after the first at 2400. It says an empty garrison lets that raid burn a building, and a burnt silicon mine would starve the chips the upgrades cost. It also says eight are trained so that six remain for the march at 11800. I am moving training to six units at 8200, so that rationale no longer describes the script. I am cutting the comment back to the line about eco_autoflow and inf_protocol each being bought twice, at 11100/14000 and 11500/16000.

By the old comment's own figures, the second raid can land anywhere from 7200 to 8400. Training at 8200 may therefore not come before it, and six units leave no margin for losses before the march. The scenario test has to check the outcome directly. It should confirm that no building, especially the silicon mine, burns. It should confirm that every cyber upgrade is still bought at its scheduled tick, and that six swordsmen are available at 11800.